In the balance game, when the left side holds three numbers, the tip display shows only the "+" and the third value. The middle slot is not shown, so the hint reads wrong. Separately, the right side can take more values than allowed with no rejection or feedback. The player needs a correct hint and clear feedback when too many values are placed.

In the three-number branch on the left, the code sets list_tipText[2] to "+" and leftValue[2] and activates list_tipsObj[2]. It never fills list_tipText[1][1] with leftValue[1] and never activates list_tipsObj[1]. Unless another branch happens to set that slot earlier, probably nothing does. I'll write leftValue[1] into the second slot and activate both of its objects so the full expression shows.

On the right side, once slot 3 is filled with rightValue[0], nothing stops rightValue from growing beyond three entries. The left side already has a handling pattern I can match. I'll check rightValue.Count > 3, block input with MaskState(true), send the dragged piece back through dragPrefab.RestPosByLuaCall(), and play the stuck-balance sound list_GameItemAudio[2]. Then I'll blink _leftwrongTip with DOFade using four yoyo loops, and unmask in OnComplete. Reusing _leftwrongTip for the right side looks odd, so I should check whether a right-hand tip object exists. A test should confirm the middle left value appears for three inputs, and that a fourth right value resets the drag and unblocks input after the fade.